The call to pelnovikpro_get.p in the TreatDorvatra module no longer compiles, or binds to the wrong types. References to the Progress Open4GL proxy types (Connection, OpenAppObject, ParamArray, ParamArrayMode) resolve ambiguously once something in the project introduces a name starting with "Progress". These references should always resolve to the Open4GL assembly, so the appserver lookup for the case number keeps working.

Today the appserver call builds a Connection, sets SessionModel to 1 (session-free), opens an OpenAppObject, fills a two-slot ParamArray (the search text as INPUT at index 0, iSaknr as OUTPUT at index 1), and runs pelnovikpro_get.p. It updates sErrorstring to 100, 200 and 300 along the way. Every type is written as Progress.Open4GL.Proxy.X, which is a relative qualified name. VB resolves the leading "Progress" against the enclosing namespaces and imports first. If the project's root namespace, another module, or an import now contains a "Progress" member, the compiler picks that one up and the Open4GL types fail to resolve. The likely cause is a change elsewhere in the project that needs a look.

The cleanest fix is to anchor each reference with Global., so lookup starts at the global namespace and cannot be shadowed. I prefer this over renaming the conflicting symbol, which I may not control, and over adding an Imports alias, which touches more of the file. It needs to be applied to every occurrence in this method, including both ParamArrayMode enum uses. Other files that use the same proxy types probably need the same treatment, and I still need to check them. Behaviour must not change: the same procedure, parameters, modes and error codes. The test is mainly that the project compiles, plus a call where iSaknr comes back populated.